The NZB search always uses a fixed search-site address, so users cannot point it at a mirror or moved site without rebuilding. They should be able to set the address in the program's config file (appSettings key "NzbSearchUrl", ending with '/'), with the current default kept otherwise.

Today tabServerUrl holds one literal address, indexed by E_ServerUrl, and the search code builds its query URLs from that entry. I plan to read appSettings "NzbSearchUrl" in the array initializer and fall back to the old address when the key is missing. Because it is a static initializer, the value is read once, when the type is first used. The ?? only covers a missing key: an empty value would still be used as is. The value must also end with '/', since it is joined directly with paths, so the doc comment says so. The project probably needs a reference to System.Configuration, which I still need to check.

Some callers probably use shorter names for the group-type and error values, such as E_BIN, POP, OTHER, NO_ERROR and NO_RESULT. So I am adding these as aliases that share the existing values, rather than renaming anything. Casts and table indexing stay the same, but ToString on an aliased value may return either name. The derived search class should index with E_ServerUrl.E_BinSearch rather than E_Server.BINSEARCH. Tests should check three things: no config gives the default URL, a configured URL reaches the built query, and each alias equals its original value.